The offline configuration sharing screen and its adapter call the list of entries shown to the user `visibleThings`. The local query result in `ListFiles` is called `bFis`. These names say little about what the values hold, which makes the code harder to read. Rename them to describe their contents, with no change in behaviour.

The `ListFiles` method builds a fresh list of entries, named `visibleThings`, on each call. It filters the directory's entries through `Utility.IsFileVisible` into a query named `bFis`, then adds directories and files with the config extension. The same list goes to `OfflineConfigSharingAdapter` twice: once as the shown list and once as the unused `fsi` argument. `UpdateView` checks it, and the sharing code indexes into it using the ticked checkbox positions. I am renaming the list to `visibleFiles`, the query to `visibleEntries`, and the adapter's constructor parameter to match, including its doc comment.

This is a rename only. Every use in the view controller has to move together: the field declaration, the list's creation and filling, the adapter construction, the emptiness checks, the indexing in the attachment loop, and the `AddDirectoryContents` call. The name `visibleFiles` is not exact, since directories are in the list too, but it reads much better than the old one. I am leaving the unused `fsi` parameter alone so the constructor signature stays the same for any other callers, which still need checking. No new tests are needed beyond confirming that the project builds and that the listing and sharing flow behaves as before.